The checkbox on the node definition form that toggles whether a field is a display field is still named after an older concept, "data for each". Its label already reads "Display field" and it sets the schema's IsDisplayField flag, but the control's name and its change handler say something else. That mismatch misleads anyone reading or testing the form, since a UI test has to reach the control by an unrelated name. The control and its handler should carry names that say what they actually do.

Right now the form holds a checkbox field called chbDataForEach. It is shown only for leaf nodes (no child nodes) deeper than level 1, and only under either the node classes root or a reference class. When shown, it is loaded from Schema.IsDisplayField. Its CheckedChanged handler marks Program.MibLoader.Modified when the value differs and then writes the flag back. The comment above the visibility logic already talks about display fields, and the designer's Text is "Display field". Only the identifier is stale.

I'm renaming the field to chbDisplayField and the handler to chbDisplayField_CheckedChanged. I'm not touching the visibility condition or the modified-flag logic, because this is a naming fix and mixing in behaviour changes would make it harder to review. The rename has to reach every place the name appears. In the designer file that means the construction, the section comment, Name, Location, Size, TabIndex, Text, the event hookup, and Controls.Add. The Name string matters in its own right. The UI test in Lanneria.Tests looks the control up by field name through reflection (Field<CheckBox>(f, "chbDataForEach")), so the compiler won't catch it if the test still uses the old name.

I should update that test to use "chbDisplayField" and make sure it still ticks the box on a reference class field and reaches the data entry form. That confirms the renamed field exists and the handler is still wired. It's also worth searching the project for any other string or resource that refers to the old name, such as .resx entries. There probably aren't any, but I should check.